The test suite for the high-res art player's main form has no coverage for two user-facing behaviours: remembering where the window was placed and how big it was, and the "clear settings" item in the context menu. A user expects the window to reopen where they left it. They also expect clearing settings to wipe saved values such as the last browse path and the window position, close the current window and relaunch the program. These tests should pin that down so regressions are caught, including when the suite runs under Mono.

As far as the test file goes, the main form reads its starting position and size from Settings.Default.MainFrmLocation and MainFrmSize, and probably writes them back when it closes. The context menu has an item named cntxtMenuClearSettings that resets the settings, disposes the form and starts a fresh copy of the program. None of this is checked yet, so I am adding two facts next to the existing wallpaper tests and reusing the Open helper and PumpUntil that the class already has.

For window placement I set known values, open the form, and assert that Location and Size match. Then I move and resize the form, close it, call Settings.Default.Reload and assert that the new values are what was persisted. Reloading matters because it proves the values reached storage and did not only live in memory. For clearing, I save a non-default lastBrowsePath and MainFrmLocation first, so that a reset can be seen. I then click the menu item and assert that the form is disposed. After reloading, the path should be empty and the location IsEmpty.

The relaunch is the awkward part. Under Mono the new process reports mono's name, not the program's, so matching by process name will not work. Instead I take a snapshot of the process ids that exist before opening the form. Then I poll until a new process appears whose /proc/<id>/cmdline contains KQ6HighResArtPlayer.exe. This ties the test to Linux's /proc, which is acceptable for where it runs. Once found, I kill that process so it does not outlive the test. Looking it up by process name would fail under Mono.